In the Castilla-La Mancha recenso and saneamiento conversions, the species and holding corrections do not reliably write the fix into the file the error was read from. Some failed runs also report nothing. Each fix should land in that file, so rerunning converts cleanly.

Today the correction screens guess which file to edit. The species fix for CLMR uses `origen`, the file the user selected. The holding and sex fixes derive a log path with `origen.Replace(".txt", " log.txt")`, which acts on every ".txt" in the path. When the error actually came from "sig log.txt", or the selected file is already a log, the edit misses. For "Especie no válida" this method sets `tipoError` but no `miErrorCLM`, so the later fix has nothing precise to use. I will build an `ErrorCLM` there from `OrigenCLM(esLog)`. It uses row `lineaError - 1` and column 6 plus `ClmConBusquedas`, which replaces the older documented offset of 4. It also records whether the file is a log or a table. Then every fix can read `getarchivo`.

Runs through `CLM_Saneamiento4` need to feed `ErrorCLMS2` when they throw. Typing its parameter as `Object` lets either class pass without a shared interface. It probably relies on late binding of `getError`. Tests should cover selected versus read files, log and non-log files, and a capitalised folder name. They should also check that "sig.txt" stays untouched.